Every asynchronous call in the API client, such as creating a login session or fetching a session by token, carries its own long copy of the same HTTP plumbing: building the URL, setting up the handler and certificate callback, applying the timeout and user agent, reading the Server header, and turning failures into error codes. The copies drift and are tedious to fix one by one. Each call should keep its public signature and its result shape, including Server, Error and ErrorMessage, and should report errors exactly as it does today. The per-call code should shrink to only what is specific to that call.

Today `postCreateSessionAsync` and `getSessionAsync` each build an absolute URI from `UriScheme` and `HostAddress` plus a relative path from `MakeUriPath`. Each creates an `HttpClientHandler` with default credentials and `Utility.ServerCertificateCustomValidation`, sets a "UserAgent" header and a timeout of `ConnectionTimeout / 1000` seconds, and sends the request. It calls `EnsureSuccessStatusCode`, copies `response.Headers.Server` into `result.Server`, and deserializes the body into `UserSessionDto`. The two methods differ only in the HTTP verb, the path, the query, the JSON body and the result type. The catch blocks are identical and so is the final `client.Dispose()`. The synchronous `getNonce` elsewhere uses a third pattern, `HttpWebRequest` with `ManualResetEvent` and `ThreadPool.RegisterWaitForSingleObject`, and I am reworking that too.

The cause is simple duplication. Each copy is around seventy lines, and any fix to error mapping or client setup has to be repeated by hand in every method. I want a single generic send routine. It takes the method, the relative path with any query, an optional body object and a callback that fills the typed result from the JSON string, plus a trailing flag. I am passing `false` here for both session calls, and that flag probably controls whether the call needs an existing session. I considered a base class per result type, but a delegate `(result, json) => result.Response = ...` keeps each endpoint down to one expression and lets the compiler check the result type through the generic parameter. The wrappers no longer need `async`. They can return the task directly, because nothing is awaited inside them.

The shared routine has to keep the error behaviour exactly as it is. On `HttpRequestException` it sets `Error` to the exception's `HResult` and `ErrorMessage` to its message. If there is an inner exception it appends that message after a newline, and if the inner exception's `HResult` equals -2146233029 it maps to `WaveApiResultError.Timeout`. It then scans the `WaveApiResultError` values between 200 and 505 inclusive and takes the first whose number appears in the message. `TaskCanceledException` becomes `Timeout`, using the text from `WaveApiResultErrorDictionary`, and any other exception becomes `WaveApiResultError.Exception`. The order of those catch blocks matters, so the helper must keep it.

`MakeUriPath` is now called with only one or two arguments, so it needs optional trailing parameters or overloads. I still need to check that passing "" versus nothing gives the same path. The query string also moves into a small builder. For `getSessionAsync` it has to produce exactly `?_format=JSON` as before. For the create-session call, which had no query before, the path must not pick up a stray `?`. A null body means a GET with no content. A non-null body is serialized with `Utility.ToJson` as UTF-8 `application/json`, just as it is today.

Other things to revisit: the unused `using` directives for `System.Collections.Generic`, `System.Linq`, X509 and `System.Net.Http.Headers` can go from this file once the logic moves. Every other endpoint that still carries the old pattern should move to the same routine, including `getNonce`. The helper must still dispose the client or reuse one deliberately, and it must apply the certificate callback and credentials the same way as before.

Tests should pin down several things. A successful create-session sends the credentials and `setCookie` as JSON and fills `Response` and `Server`. `getSessionAsync` hits the token path with `_format=JSON`. A 401 or 404 response produces the matching `WaveApiResultError` code and message. A timeout, raised as either cancellation or the inner HResult, yields `Timeout`. An unreachable host yields a populated `ErrorMessage` instead of a thrown exception.